The customer box in billing always turns Latin keys into Tamil. A CREDIT customer whose name begins with keys found in the Tamil table, such as "Murugan", cannot be typed in as written, so the customer cannot be picked and their phone and GSTIN do not fill in. Pressing and releasing Ctrl on its own should switch the box between Tamil and Latin typing. Ctrl held with another key, as in shortcuts, should not switch. Switching back should start a fresh Tamil word.

Today Tamiltxt's OnKeyPress passes a key through unchanged only when Mainform.TAMIL has no entry for it. Every other key is added to Word and the word is rewritten in Tamil. The user has no way to type Latin letters that are in the table, so "Murugan" comes out in Tamil and never matches the CREDIT customer's Name. I will add a Latin flag that OnKeyPress checks first, and clear Word and Shown when it applies. The toggle is a Ctrl press and release with nothing in between. OnKeyDown records whether the key going down is ControlKey. Any other key, including S with the Control modifier, clears that. OnKeyUp flips Latin only if ControlKey comes up while the flag is still set. It then resets Word and Shown, so text typed in Latin is not joined onto a Tamil word.

The test helper Ui.Key only raises OnKeyDown, so the toggle could never fire in tests. I will make it press and release the key. Other tests that call Ui.Key probably still behave the same, but that needs a check.

The test makes a customer whose Name and Tamil are both "Murugan"&N, sets type C, and presses Ctrl. It then picks the name and asserts the name, mobile and GSTIN. Next it clears the box and holds Ctrl down, presses Ctrl+S, releases Ctrl, and types "mu", which must stay Latin. Then a lone Ctrl and "rukan" must give "muருகன்". That shows Ctrl+S did not toggle and the new Tamil word starts fresh.